In the lobby match-signup test, the checks that the match tip popups go away after clicking OK or releasing the strip don't prove much. They look at whatever text the action returns, and nothing makes sure that text holds a screen dump taken after the action finished. The test could pass while a popup is still on screen, or fail at random. Each check should look at a fresh dump of the screen taken after that action.

Right now the test calls p.Do with only the action and no expected text, then runs Last over the result to get the last `show`. Since Do has nothing to wait for, it probably returns as soon as the action is sent. The returned text may then hold no `show` from after the action, or only an older one. So Last may be reading something stale or empty, and DoesNotContain passes for the wrong reason. The positive checks don't have this problem, because they wait for text that must appear. A missing popup gives Do nothing to wait on.

I'll add a small helper, ShowAfter, that sends the lines followed by `show` and `wait 0`, and waits until "> wait 0" comes back. That marker can only appear after the show ahead of it has printed. The helper then cuts out the part from the last "> show" before that marker up to the marker. That part is exactly the dump taken after the action. I search backwards from the marker, so an earlier `show` in the same output can't be picked up. I'm not making Last itself wait, because other tests use it on text that already ends in a wanted dump. The two negative checks, matchTips1 after btnOK and matchTips2 after releasing the strip, switch to ShowAfter. The release check that already waits for "frmTips" text can stay as it is.